The test world has no sounds at all. Nobody can check that the menu and the levels start their music, or that picking up an item or blowing up a boat on the water plays its effect. Sound is part of how the game behaves, and it should be covered by tests.

At the moment the built world gives the AudioManager its sources but no clips. The coin's audioClipsPicked is an empty list, and the terrain and water explosions have no audioClips. Mambo's audioClipVehicleTransformation is probably left null. So any code that plays music or a one-shot either does nothing or fails. A test can't tell "played the right clip" from "played nothing". I want every clip slot filled with a distinct, named blank clip so tests can compare by identity. Walking AudioManager's public AudioClip fields by reflection covers all the music and effects without listing each one, and it keeps up if fields are added later. The explosions, the coin and the transformation each get their own blank clip in the places where they are built.

The test should pin down four things. The menu sets audioClipUIMusic on musicSource and is playing. Stage 9 switches to audioClipMusicGame01. Picking up ItemTime puts its audioClipPicked on guiSource as the one-shot. Blasting a BoatRiverPatrol, then running a short time, plays the small water explosion's first clip on gameSource. ItemTime's picked clip probably comes from the Item helper, which needs a look.